Three problems on the shipment (vận chuyển) form. A shipment with status C (cancelled) opens with the Update button still enabled, so a cancelled shipment can still be changed. The printed list of invoice numbers ends with a stray comma when the last detail row has no invoice number. When saving an update, any failure in the service call or its reply crashes the action instead of telling the user. Cancelled shipments should be read-only for updates, the invoice list should never have an extra comma, and a failed update should show the normal failure message and be logged.

When a shipment loads, f_LoadGridDetail fills the grid and then a switch on g_TrangThai picks the form state. Only F opens the form for editing. For C, the code sets FormStatus.Cancel, but f_FormStatus_Changing has no case for Cancel. The controls therefore stay as the New state left them, and btnUpdate stays enabled. The comment at the load site says this outright. A cancelled shipment should not be updatable, so I am adding a Cancel case to f_FormStatus_Changing that sets btnUpdate.Enabled to false. Every other control stays as New set it. I am also rewording the load-site comment, because "Cancel has no case" will no longer be true.

The invoice join in both print paths has a flaw. It appends a comma after each non-empty SoHoaDon unless k equals the total row count, and k counts every row. Rows 101, empty, 103 do give "101,103". But if the last row is empty, the comma after 103 is already there and nothing removes it. Rows 101, 103, empty give "101,103,". The fix is to put the separator in front of each value instead of after it: add a comma only if SoHoaDon already holds something. This no longer depends on where the empty rows fall.

I could rebuild the string with string.Join over the non-empty values. I am keeping the one-line inline form instead, because it leaves the surrounding loop and k alone, and k is reset and reused just below for the warehouse rows. The new check compares SoHoaDon to "", so I still need to confirm SoHoaDon starts as "" and not null in both methods. If it starts as null, the first value would get a leading comma. The comment above the first loop talks about k and the last row. It still describes the example correctly, but it probably needs a look so it does not explain the old mechanism.

The update handler calls Commond.g_Client.WCF_POS183_VanChuyen_Update and then reads Result.Rows[0]["Result"] with no guard. Several things can throw here: a service fault, a returned table with no rows, or cboHTTT.SelectedValue being null when it is converted to an int. Any of these escapes the handler. I am wrapping the call and the result check in a try/catch. The existing success and failure branches stay as they are. The catch shows the same "Cập nhật thất bại!" notice and writes ex.Message through Utils.Write_Local_Log, labelled with the form name and method name. This keeps what the user sees the same for a rejected update and a thrown one. The building of NumbersOfOrder just above stays outside the try. It is only string concatenation over the list and should not throw.

Edge cases. A row whose SoHoaDon is null or empty is skipped by string.IsNullOrEmpty, as before. If every row is empty, the result is "". If there is exactly one invoice, it comes out with no comma at all. In the catch path, btnPrint and ddlInVanDon are not enabled, which matches the explicit failure branch.

Tests should cover these cases. Invoice rows 101, empty, 103 and rows 101, 103, empty both produce "101,103" in both print paths. A leading empty row produces no leading comma. All-empty rows produce "". Loading a C shipment leaves btnUpdate disabled, while F still allows updating. A service call that throws, or that returns an empty table, shows the failure notice and writes a local log entry, does not crash, and leaves printing disabled.